When comment loading fails for a program, the comments never get retried. The program name is cached as soon as it is seen, so every later call treats the program as already handled and keeps the stale or empty comments. The main and executing comments should be loaded again until a load for that program name actually goes through.

Right now updateComments reads the active or running program name from m_wrapper. If it differs from m_progNumMain or m_progNumExecuting, it stores the new name right away and sets needsUpdate, and only after that calls getComments. If getComments throws, the cached name already matches, so every later call sees no change and skips the reload. The comments stay stale until the program changes. The cause is that the cache records the name that was seen, when it should record the name whose comments were loaded.

The fix is to move the assignment of m_progNumMain and m_progNumExecuting so it happens just after the matching getComments call. An exception then leaves the old name in place, and the next call tries again. I'll also update the summary comment to say the cache holds the last name that loaded. One thing to check is whether getComments reports failure by throwing or by returning an empty result. If it only returns empty, the name still gets cached, and that path needs a look. A test should make the first getComments fail and confirm that the next call with the same name loads again. A second test should confirm that a successful load followed by the same name does not reload.